Some entries in the slot engine's component registration table still use the old "SM." prefix in their string keys. The types they map to already live under BRITEVEX, so the keys no longer match the real type names. This affects RegularSpinAnimationWildsComponent, FreespinAnimationWildsComponent and the FreeFallSlot StartFreeSpinsPopupComponent. Any lookup that uses the real full type name misses these components. All keys should match the BRITEVEX namespaces.

The registration dictionary in BRITEVEX.Machines.SlotEngine maps a string key to a Tuple<int, Type, Type, Type[]>. The key is meant to be the component's full type name. For the two NoWinLines animation wild components and the FreeFallSlot StartFreeSpinsPopupComponent, the key still reads "SM.Machines.Slots...". The typeof in the same entry points at BRITEVEX.Machines.Slots.... So a lookup by the real type name probably fails for these three, while entries that were already renamed work. The same SM-to-BRITEVEX rename is happening in other files: usings such as BRITEVEX.EventBusExtensions.Slots, and event-bus channel strings such as "BRITEVEX.Machines:SlotActivities". These keys are leftovers from that rename.

I'll only change the key strings and leave the tuple values alone. Deriving keys from typeof(...).FullName would stop this kind of drift. But it would change the pattern the whole table uses, and it is more than a rename needs. I still need to check whether any config, asset or serialized data refers to these components by the old "SM." string. If something does, it has to move with the keys, or old entries will stop resolving. A test should go through the table and assert that every key equals the FullName of the Type in the same entry. That pins down these three keys and catches any other "SM." leftovers.